The ToolKit API class that external programs use has name-resolution trouble. Inside its namespace, short names such as the TCP connection type and the data-access session interface clash with the project's own `Connection` namespace, so references to them are fragile or wrong. The class also checks authentication types using names that do not match the account-based and password-based terms used everywhere else in the API. I want this class to build cleanly and to pick the right types. Login for both authentication kinds and the "is connected over TCP/IP" check must keep working exactly as they do today.

Right now `ToolKitApi` refers to the TCP connection as `Servlink.Tcp.Connection` and to the session interface as `DataAccess.ISession`. These partly-qualified names are resolved from inside `Obtanix.ToolKitWpf.ToolKitApi`. The compiler walks outward through the enclosing namespaces, so `Obtanix.ToolKitWpf.Connection`, which is a namespace, gets in the way whenever plain `Connection` is meant. The outcome depends on which nested namespaces happen to exist, which is brittle. A using alias placed at the top of the file would lose to that nearer namespace. Aliases placed inside the namespace block are found first. So I will declare `Connection = Obtanix.Servlink.Tcp.Connection` and `ISession = Obtanix.DataAccess.ISession` there, with a short comment saying why. Then the pattern match in the `IsConnectedToTcpIp` handling and the parameter of `ProvideAccountBasedSecurityCredentials` can use the plain names. I could write `global::` everywhere instead, but that repeats noise at every use. The aliases keep the intent in one place.

The authentication checks compare against `SecurityDescriptor.AuthenticationTypes.Account` and `.Password`. The rest of this class talks about account-based and password-based security: `AccountBasedSecurityLoginOperation`, `IPasswordLevelSecurityLoginOperationFactory`, and so on. The enum in `Obtanix.Sid` is getting `PasswordBased` and `AccountBased` as aliases with the same values as `Password` and `Account`. Switching the comparisons to those names changes nothing at runtime, since the underlying values are identical. Other code that still uses the old names keeps working.

One edge case comes with enum aliases. `ToString` and `Enum.GetName` on a value that has two names may return either one. Anything that logs, serialises or parses these names probably needs a look so it doesn't start producing `AccountBased` unexpectedly. The `Session` used in `is Session session` is a separate name. I won't touch it unless it turns out to resolve wrongly as well.

A test should pin down three things. A device whose security is account-based takes the credential login branch. A password-based one takes the factory branch. The connected check returns true only for a connected TCP session whose `IpAddress` matches the requested address. Beyond that, the main check is that the project builds with no ambiguity warnings.